The car show screen refreshes twice after an upgrade or a purchase. The refresh from spending the currency already updates the view, and then the handler refreshes it again. This wastes work and can cause visible flicker. Each action should trigger only one refresh.

Right now the upgrade success path in UICarShow calls UpdateCarShow after PlayerCarManage.UpgradeCar returns true, and then plays the arrow animation through m_carUpgradeDataShow.showArrowMove. ShowNewCar also calls UpdateCarShow before it fills in m_uiGetNewCar and activates it. The other files changing with this one probably make spending currency (the price taken) refresh the car show on its own. If so, these explicit calls become a second, redundant rebuild of the same view. I plan to drop both calls and keep the arrow move and the new-car popup. I will also update the ShowNewCar summary comment so it says the refresh has already happened.

I should confirm that every upgrade and purchase really goes through the price-taking refresh. An upgrade or purchase with no cost would probably skip it. I also need to check the ordering. The refresh has to finish before showArrowMove runs, or the arrow animation could be reset. A test should check that one upgrade or purchase refreshes the view exactly once and still shows the arrow and the new-car popup.